The roof snap-point test only checks how far each copied snap point (the "_snappoint_5x2" and "_snappoint_3x1" runs) sits from its nearest end point. A copy placed off the pane, or pushed out along the wrong axis, would still pass. I want the test to confirm that every copy lies on the pane edge between the two end points on its side, the overlap away from one of them. It should also fail if the piece gains or loses snap points.

Right now the test collects the four "_snappoint" ends and, for each copy, takes the minimum distance to any end. It rounds that to 0.132 for the 5x2 run and 0.382 for the 3x1 run. Distance to one end says nothing about direction, so a misplaced copy can satisfy it. I'll take the two smallest distances from each copy to the ends instead. The sums, 0.132+0.868 and 0.382+0.618, are both 1, which is probably the length of the edge. If a copy's distances to two ends add up to the distance between those ends, the triangle inequality says it lies on the segment joining them. So asserting the nearest and second-nearest pair pins both the overlap and the position on the edge.

I'll format each pair as a string with CultureInfo.InvariantCulture, so the decimal separator does not depend on the machine's locale. That needs the System.Globalization import. Then I'll take Distinct, which says every copy in a run has the same pair and keeps the check independent of ordering. I'll replace the own-count check with a total of 12 snap points (four ends plus the copies of both runs), so a missing or duplicated copy is caught.